The navigation method PlotEncumberanceAttachmentAttachmentTypes builds its SQL by pasting EntryID straight into the WHERE clause text. Child lookups should pass the key as a query parameter instead, so this method matches the other model classes being reworked the same way.

Right now PlotEncumberanceAttachmentAttachmentTypes concatenates "AttachmentType=" with EntryID and any optional sqlFilter, then hands the whole string to DTO.PlotEncumberanceAttachment and awaits it. The same pattern appears in many sibling models, such as LegalProceeding, CaseInvitation, VatIn/VatOut and AddressLocation. I'm changing them together so every child lookup follows one convention. I'll write the WHERE clause as AttachmentType=@EntryID and pass a SqlParameter named @EntryID to ErpWeb.Services.MyCode.Utils.V. I'll await that call and give its result to DTO.PlotEncumberanceAttachment, which is then called without await. That means the DTO overload that takes V's result probably needs to map it synchronously, and I need to check that such an overload exists for every entity I touch.

The sqlFilter argument is still appended as text in parentheses after AND, and it needs its own look later. I also need to check what SqlParameter does when EntryID is null or a default value. A test should pin down that the parameter name in the SQL text matches the SqlParameter, and that the returned rows are the same with and without a filter.